On the character creation screen, pushing the stick past the first or last model does more than refuse to move: it cuts that frame's update short, so the rest of the screen's per-frame handling stops responding while the stick is held against an end. At either end the push should simply be ignored, with everything else working normally.

Right now a right push past 0.5 enters the branch whenever the half-second cooldown since lastToggleTime has passed. Inside it, if selectionIndex is already at count - 1, it does a bare return, which leaves Update entirely. The left branch does the same when selectionIndex is below 1. So while the stick is held at an end, every frame once the cooldown has run out exits early, and any code later in Update is skipped; that is probably where confirm or other input lives, but it still needs a look. I fix this by putting the bound into each branch's own condition, so a push at an end never enters the branch and Update carries on.

I leave the inner returns in place. They are now redundant, but harmless. With a count of 0 or 1, neither direction can fire. A test should hold right at the last model and left at the first, then check that the index stays put, later Update logic still runs, and stepping the other way still works.